In the SMS service, ConsultationSend and ComplainSend build the "消息已发送至:" confirmation in a temporary local that is assigned and then returned straight away. The same pattern appears across the business layer. Remove these pointless locals so the methods read directly, with no change in behaviour.

Both methods declare strReturn as an empty string. They fill it only when sfun.SendSMS returns a non-empty sendto, and return it on the next line. The variable holds no state and is used nowhere else, so it is noise. I will return the concatenated string directly and drop the declaration. I am keeping the sendto local because the condition and the message both use it. I am also keeping the if/else and the try block, so the empty-string return path and the existing exception handling stay as they are.

The same cleanup is being applied to other business-layer classes, such as the employee, import and task wrappers, for consistency. There is no behavioural change, so no new test is needed. A test could still confirm that a non-empty sendto produces exactly " 消息已发送至:" + sendto + " " and that an empty one gives "".